When several containers are being unlocked from the player's inventory, only the last batch gets its bundles. An unlock that re-enters the inventory handling throws away the pending lookup, so results for the other containers arrive and are silently ignored. Every pending container should still produce its bundle exactly once, however the calls nest, and a late or repeated result must not create a duplicate.

Right now the handler replaces s_items with a fresh Dictionary each time it runs. OnContainerUnlock ignores any result whose UnlockedItemInstanceId is not a key in that lookup. When handling one container's unlock leads back into this method, probably by processing the granted items, the rebuild drops every container still waiting. Their results then come in and are skipped. Clearing on every pass also works as the only guard against stale results, so I can't just stop clearing without putting a guard somewhere else.

My plan is to create the lookup only when s_items is null, so entries pile up across calls. Then OnContainerUnlock removes the entry for unlockContainerId right after reading the ItemInstance. That removal is what keeps a container from being handled twice, which the rebuild used to do. Removing before the bundle is built also matters: if building it recurses into this method, the container can't match itself again. I'll still check whether re-adding the same instance id in a later call just overwrites the entry harmlessly. Tests should cover two pending containers where the first unlock recurses, and check that both bundles appear. They should also check that a repeated result for the same id makes no second bundle. The static state has to be isolated between tests.